The comments describing the aircraft demo in the player rig call it "job 6". That label refers to some earlier grouping of work rather than to anything in the scene. Readers don't know what it means, and it will go stale. The comments should describe the demo on its own terms.

The file header lists what the rig builds: the player with its forms, the main camera, the FreeLooks, the dive camera, and "the aircraft demo (job 6, inactive until something turns it on)". The comment above BuildAircraftDemo opens with "Job 6's aircraft demo". Neither mention of job 6 says anything about the code. The rest of both comments already explains what the demo is: thrust, flaps and brakes, its own runway far from the course, its camera, its read-out, and that it starts inactive. So the cleanest fix is to drop the job number and keep every other word. I don't want to invent a replacement name.

This only touches comments, so behaviour is unchanged and nothing needs testing. Other files in the project probably carry the same "job 6" phrasing, and I should search the project for it so the wording stays consistent everywhere the demo is described.